Zone type, wired-zone balance and similar settings are bare integers today. The view models keep a string array whose positions stand for the codes, and the tests compare against magic numbers like 2 or 3. Anyone reading or writing these values has to remember what each number means. These settings should become named values that are typed and self-describing. Project files saved earlier must still load unchanged, and the tests should state their intent in names instead of numbers.

Right now a zone's tipo is an int, and the zones view model exposes tipiZona as a hand-written string array. Its comment says a zone's tipo is the index into that array. Wired-zone bilanciamento, a siren's attivazioneAutonoma and several other fields are plain ints in the same way. The zone tests assert Equal(2, tipo) and Equal(3 or 0, bilanciamento), and nothing ties those numbers to PERCORSO or DOPPIO_BILANCIAMENTO. If someone edits the string array, the numbers drift from the names without anyone noticing.

I'll add enums to the model: TipoZona, Bilanciamento, AttivazioneAutonoma, plus the related ones for terminals, contacts, sensitivity and so on. Each member carries an XmlEnum attribute holding the number or name it serialized as before, so existing files still deserialize. A serializer converter would be the other route, but the attributes keep compatibility right on the type. tipiZona then becomes Enum.GetValues of TipoZona, which keeps the same order because the enum is declared in list order. newZoneType stays an index, so the add command casts it to TipoZona. The modify dialog uses -1 to mean "no balance chosen". That isn't a member, so I'll keep it as (Bilanciamento)(-1), and whatever checks for that sentinel probably still needs a look. Bindings and converters in the views probably expect ints or strings and need checking too.

The zone tests should assert TipoZona.PERCORSO for the added reed zone, DOPPIO_BILANCIAMENTO after modifying, and NORMALMENTE_CHIUSO for the untouched zone. The siren round-trip test should save and reopen with SI_ATTIVA_SABOTAGGIO, which pins down that the XmlEnum codes survive a save.